Programs the user renames in the detail dialog, or saves while offline, are not reliably uploaded to the service. A refresh of My Programs can also throw away those unsent local copies. Any program that still has local changes waiting to be sent should be queued for upload and kept through a refresh. Only copies that already match the service should be replaced.

The SyncState enum has several values that all mean "there is local work to send": PendingSync (detail-dialog edits), ApiRequestedButFailed (saves that failed while offline) and CreatePendingUpload. SyncedWithUpdatablePlatform is a second way of saying Synced. The repository queries, GetProgramsNeedingPlatformUpdateAsync and SafeDeleteProgramsAsync, probably test for only one value from each group. That is likely why edited or offline-saved programs are skipped by the upload query and wiped when My Programs is refreshed.

I could add the extra states to every query, but each new call site would then need to remember them. Instead I am collapsing them into aliases in the enum. PendingSync and ApiRequestedButFailed become equal to CreatePendingUpload, and SyncedWithUpdatablePlatform becomes equal to Synced. Existing code keeps compiling, and every filter sees a single value.

The risks need checking. The integer values shift: CreatePendingUpload moves from 3 to 1. If SyncState is stored as an integer, existing rows will change meaning, so persistence needs a look. Any switch that has case labels for both an alias and its target will no longer compile. Any logging that relies on ToString may print the other name.

The tests should pin down two things. First, a MyPrograms entry in PendingSync and one in ApiRequestedButFailed both come back from GetProgramsNeedingPlatformUpdateAsync. Second, SafeDeleteProgramsAsync returns true, removes the synced copy and leaves the pending one as the only My Programs item.